Several view-model backing fields have misspelled or inconsistent names that do not match the public properties they back. In this file the field behind ChartYAxisTitle is spelled "charYAxisTitle". The fields should be spelled to match their properties so the code reads clearly and is easier to search. Nothing users see should change.

In this view model, the ChartYAxisTitle property reads and writes a private field named charYAxisTitle, which starts out as an empty string. The field is missing the "t" of "chart". The neighbouring chartTitle field shows the intended spelling, so the typo makes the field look unrelated to its property and turns up in no search for "chart". The same cleanup is happening in sibling view models. There, stirrerHeaterTempMostRecent becomes heaterStirrerTempMostRecent, and the weighting fields become weighing fields, so each field matches its property name.

I'm renaming the private field rather than the property on purpose. ChartYAxisTitle is probably bound from XAML, so renaming it would risk silently breaking a binding. The field is private, so the declaration and the property's getter and setter are probably its only uses. I'll still search the class for any other reference before renaming. Behaviour doesn't change, so a successful build and an unchanged chart axis title are enough to confirm the fix.